When the device lists in the Bluetooth network window are sorted by clicking a column header, double-clicking a row often opens the details of a different device. The window treats a row's position as the device's place in the engine's list, and sorting breaks that match. Double-clicking a local or remote device should always open that device, whatever the sort order. The window also still calls the engine through old, cryptically named entry points. It needs to work against the current Bluetooth engine so that refresh, inquiry, the cache toggle, the Winsock check and error messages keep working.

Right now both lists get a ColumnSorter as their ListViewItemSorter in the constructor: LSorter for LLocal and RSorter for LRemote. So the ListView places each row in sorted order as it is added. LLocal_DoubleClick and LRemote_DoubleClick still pass FocusedItem.Index to ShowDevice as the device index. Their comments admit this only holds while the rows keep the native order, and with a sorter that is not guaranteed. Once the user sorts by name or address, ShowDevice gets the index of whatever device sits at that position in the native list, and the wrong BTDevice_Form opens. The range check in ShowDevice keeps the index below the device count, so it never reads past the list. It just picks the wrong device.

The fix is to remember each row's native position on the row itself. I write a Fill_Devices routine in this form that loops num1 from zero up to BT_Net_GetDevicesCount, gets each device with BT_Net_GetDevice, and builds the ListViewItem whole: major class, minor class, name and address text as the four columns. The image index comes from BT_Dev_GetMajorClass, used only when it falls between 1 and 6, otherwise 0. The routine sets Tag to num1 before the row is added. The handlers then unbox Tag as a uint. That works because I store a uint, not an int.

I considered two other options. One is to drop the sorters, which throws away a feature the form already has, including the sort arrows. The other is to look the device up again by its address text. That is fragile and costs a search per click. Tag is what ListView offers for this, and it keeps the mapping exact. The catch is that a row built before its Tag is set would briefly be unmapped. Building it whole and only then calling Items.Add avoids that.

The rest is moving every Module1 call to the engine's named API. BT_Net_GetLocalDevices and BT_Net_GetRemoteDevices give the lists. BT_Net_LocalDevices and BT_Net_RemoteDevices refresh them. GetArray reads a NativeString in toStr, and GetError feeds ShowError. The Winsock check in the Shown handler reads WinSockLoaded. The cache button is initialised from UseLKCache and writes UseLKCache back after a toggle, so the button and the engine still agree before the first click. The Net field and the constructor parameter become ValsaFen.BTNetwork pointers. Callers that construct this form, such as the program's entry point and the tests, probably need the same type, and that still needs a look.

Some edge cases stay as they are. FocusedItem is still not checked for null, and the comments keep saying so. The Tag holds a position in the native list as it stood when the rows were filled. That stays valid only as long as the list is not refreshed without the rows being rebuilt. Display_Local and Display_Remote refill right after a refresh, and TL_Refresh_Click clears LLocal first, so that path looks consistent. The remote path clears through code I should still check.

Tests should pin down a few things. After a local refresh, the row text and count come out right, and a computer radio gets image index 1. A remote inquiry lists the devices and shows the count. The cache toggle actually changes what an inquiry returns. Most important: after clicking a header to reorder a list, double-clicking a row opens the BTDevice_Form for that row's device, not the device at that row's original position.